The Cyrodor UI library has moved its types out of the old Cyrodor.UI namespaces, including Cyrodor.UI.Widget, into Cyrodor.UI.Core.API. Our cell models still point at the old locations, so the project no longer builds against the current library. They need to compile again without any change in behaviour.

KaraokeSongCellModel currently imports Cyrodor.UI.Widget and derives from the fully qualified global::Cyrodor.UI.Widget.CellModel. That namespace is gone in the updated library. The list cell model base class is now under Cyrodor.UI.Core.API.List.Model, so I point the base type at global::Cyrodor.UI.Core.API.List.Model.CellModel. I keep the fully qualified global:: form rather than relying on a using directive. These classes live in SyviRen.Core.Model.CellModel, so a bare CellModel would probably resolve to our own namespace segment, not to the base type. I also swap the Widget using for Cyrodor.UI.Core.API.UIElement, the same replacement used in the sibling cell models.

The rest of the class stays as it is, including the IFavoriteManager sync the summary describes. The same mechanical rename runs across ArtistCellModel, LogCellModel, AddAnotherSongCellModel, SearchResultCellModel, and the views, controllers and list models. Each file gets whichever of List.Model, List.View, List.Controller, Threading or Utils it actually uses. The real check is a clean build. After that, a quick look that favorite state still updates on a song row.